The grid drawing only comes out right when the number of rows equals the number of columns. For any other grid, the lines do not match up. Too many or too few lines are drawn along one axis. The lines that are drawn are the wrong length, so they stop short of the grid's edge or run past it. This happens both in the XZ ground-plane draw and in the XY-plane variant. I want non-square grids to draw as a closed, evenly spaced lattice centred on the given position. Square grids should look exactly as they do now.

Both draw methods build the lattice in two loops. The offsets already agree with each other. Lines are stepped along X from pos.X minus half of numRow*spacing, so the X extent is numRow*spacing. The second family is stepped along Z (or Y in the XY method) from the centre minus half of numCol*spacing, so that extent is numCol*spacing. The counts and lengths do not follow those offsets. The first loop runs i up to numCol, but it steps across an X span sized by numRow. Each of its lines is numRow*spacing long, yet it lies along the axis sized by numCol. The second loop's lines along X are numCol*spacing long, even though they start at pos.X minus half of numRow*spacing. When numRow equals numCol the mistakes cancel, which is probably why nobody noticed.

I will keep the centring maths, since it already describes the intended footprint, and make the count and length fit it. The first loop should run up to numRow, so the numRow+1 lines reach both X edges, and each line should be numCol*spacing long. The lines along X should be numRow*spacing long. The XY method has the same layout with pos.Y in place of Z, so it needs the same two changes. I could instead swap the half-distance terms, but that would move the grid's footprint rather than just close it. The comments describe the current numCol-based counts and lengths, so they need updating to match. Square grids render the same either way.

A test should use a non-square grid, for example numRow 4 and numCol 2 with spacing 1 at the origin, and check the line endpoints Line.Draw receives. The lines along Z should be 5 lines with x from -2 to 2, each 2 long. The lines along X should be 3 lines, each 4 long, starting at x -2. The XY variant needs the same check, and a square case should confirm nothing changed. Callers that may have passed their arguments swapped to work around this probably still need a look.